When a battle is driven from a recorded input log, actions scheduled on the simulation during the replay never seem to fire. Replays then diverge from live play, because delayed effects queued mid-replay are lost. Scheduled actions should run on their due frame whether the simulation is live or replaying.

Live play advances the simulation frame by frame and runs due scheduled actions as it goes. The replay path, `Update(record)`, steps through a recorded `Record` and feeds its `NextInput` and `Inputs` back in. I suspect that path advances the frame and applies recorded inputs but never drains the queue that `ScheduleAction` fills. It probably needs to share the same per-frame step that live updates use, rather than gain a second copy of the action handling. That would keep the two modes from drifting apart again. I still need to check how actions are keyed by frame and side, and whether recorded inputs and actions due on the same frame run in a fixed order.

The regression test builds a real record. It spawns a left Soldier, runs until an input is recorded, copies the record, and moves the first input into `NextInput`. It then starts a fresh simulation and schedules an action with delay 5 for `BattleSide.Right`. Ten `Update(record)` calls should leave the action's flag set. The test needs `LineWars.Model` imported for the battle types.